The favorites list is read from a relative path, so it depends on the current working directory. When the app is launched from somewhere else, or under the tests, it can't find favorites.txt. It should be loaded from next to the executable, like the games file is.

Right now path_favoritesTXT is set to ".\\favorites.txt". That resolves against Environment.CurrentDirectory, not the install location. The test fixture Desk changes the current directory to a temp Dir, and the favorites test writes favorites.txt into desk.Dir to match that. The rc file and favorites_games.txt, by contrast, already live under Application.StartupPath, so favorites is the odd one out. I'll point it at Application.StartupPath + "\\favorites.txt" so all of these files resolve the same way, rather than keep relying on the working directory.

The fixture then needs a static FavoritesFile path under StartupPath, alongside StartupFile and GamesFile. Dispose must delete it the way it deletes the other two, because it is now shared state outside the per-test temp directory. If it lingers, it leaks into later tests. The existing test should write its "channel_one", "channel_two" contents to Desk.FavoritesFile. It should then confirm that the form still opens and loads as before.